The I/O monitor screen misbehaves around timeouts and restarts. When monitoring times out, or the end request gets no reply, the error dialog can pop up again and again while the first one is still open. A late end reply can still be acted on after the timeout. An end reply that fails its check stops all further reception even though monitoring carries on. Restarting after a failed start can leave more than one receive pending. The grid sometimes shows a half-updated packet. After a timeout, the force-output button stays usable and breaks the next start. The screen should stay consistent through all of these.

`DispatcherTimer_Tick` redraws from `ioMonitor_` every 300 ms on the UI thread. `ReceiveCallback` runs on the socket thread and rewrites the same map: `RefreshAddress` first, then `UpdateIOMonitor` for each non-zero byte from index 11 up to two bytes before the end. Nothing orders these two threads, so a tick can draw a map that is cleared but only partly refilled. I will lock on `ioMonitor_` around the whole refresh-and-update loop and around `DisplayIOMonitor`. A lock is enough here: both sides are short, and neither needs to wait on the other inside the lock. I still need to check that `UpdateIOMonitor` does not touch the UI or take another lock, because that could deadlock.

The repeated dialogs come from the order of steps. In the `IN_MONITOR` branch, `TimeoutedInIOMonitor` runs before the state becomes `CLOSE`. The timeout dialog is modal, and the dispatcher keeps pumping ticks while it is open. Those ticks still see `IN_MONITOR`, so every 21st of them times out again. `TimeoutEndIOMonitorResponseTimer_Tick` has the same problem: it calls `MessageBox.Show` before `Stop()` and before setting `FAILED_ENDMONITOR`. The 8 s timer can therefore fire again under its own dialog. Worse, an end response that arrives during the dialog is still handled as valid, because the state is still `IN_ENDMONITOR`. The fix is to change the state, and stop the timer, before any dialog is shown. The doc comment on `TimeoutedInIOMonitor` then needs to say that the caller has already set `CLOSE`.

In `ReceiveCallback`, the end-response branch always returns without calling `BeginReceive` again. That is correct after a successful end. But when the CRC check fails, `ReceiveEndIOMonitorResponse` puts the screen back into monitoring, and no receive is pending any more, so the monitor goes quiet and will probably hit the monitor timeout. I will return early only when the state is `SUCCEEDED_ENDMONITOR`. Every other case falls through to the usual re-arm.

`OpenUDPSocket` binds port 10011 only once but calls `BeginReceive` on every call. A client left open by a failed start still has a receive pending, so a second start stacks another one. Packets could then be handled twice or out of order. I could track in a flag whether a receive is pending, but the lifecycle already tells me. A new client has nothing pending, and an existing client left by a failed start is still receiving. So I will move `BeginReceive` inside the `udpClient_ == null` block. I need to confirm that a successful end really closes the client and nulls `udpClient_`, so that the next start creates a new client and re-arms it.

`TimeoutedInIOMonitor` re-enables start and disables end, but it leaves `Button_ControlForceOut` enabled. Pressing it then creates a send-only `UdpClient`, and the next start cannot receive. It should be disabled together with the end button.

The other monitor window has the same tick, end-timeout handler, `OpenUDPSocket` and end-reply handling, so it needs matching changes and comments. Tests should check these points:
- A monitor timeout and an end timeout each show exactly one dialog, even if it stays open across many ticks.
- An end reply that arrives after the end timeout is ignored.
- An end reply with a bad CRC leaves monitoring still receiving.
- Start, failed start, start again leaves exactly one receive pending.
- After a timeout, force output is disabled.
- The grid never shows a packet that is only partly applied.